The "yesterday" and "today" audit date filters start at the current clock time instead of midnight. Run at 14:30, "yesterday" covers only 14:30–23:59:59 of the previous day, and "today" skips everything before now. Both should span the full calendar day.

In the switch on condition.ToLower(), the "yesterday" case sets startDate to DateTime.Now minus a day. That keeps the time of day, even though the very next statement truncates the same value with .Date to build endDate. The "today" case sets startDate to DateTime.Now directly. So both ranges drop every record from midnight up to the current time, which is not what those filter names promise. The existing comments even describe this 14:30-start behaviour, so they have to change along with the code.

The fix is to take the date part for the start. For yesterday that is UTCDateTime.Date after the AddDays(-1). For today it is DateTime.Today. Both end dates stay at 23:59:59 as they are, so I am leaving them alone. Despite its name, UTCDateTime holds local time, and I am not touching that here. A test should check that, at any time of day, both filters start at 00:00:00 of the right day and end at 23:59:59 of that same day.